Loading view/filter presets from settings breaks when the stored lists are out of step. If the saved pins, labels, icons or categories list has fewer entries than the preset name list, which can happen after a partial write or an older save, reading presets fails outright instead of loading them. A short list should be tolerated so that every named preset still loads, with a missing label, icon, category or pin simply treated as absent.

In ReadFromSettings I loop over presetNames and index presetPins, presetLabels, presetIcons and presetCategories with the same idx. The comment even admits that this assumes every other list has at least as many entries as the name list. When one of them is shorter, the indexing goes out of bounds and the whole read fails, so one inconsistent settings entry costs the user all their presets. I want a missing entry to read as null. For the pin, bool.TryParse already treats null as not parseable and leaves isPreset false, so the existing fallback applies. For label, icon and category, null goes into the ViewFilterPresetInfo constructor. I should still check how that constructor and later consumers handle null there, though a null entry probably already behaves much like an absent value.

I'll add a small static helper that returns the element when idx is below the list length and null otherwise, and use it at each of the four lookups. That is tidier than repeating bounds checks inline, and less invasive than padding the arrays after reading them. Longer auxiliary lists are fine, since the loop is still bounded by presetNames.Length. Duplicate names still make Add throw, and I leave that alone. The comment needs rewording to describe the new rule. A test should save a name list longer than the pins, labels, icons and categories lists and check that every named preset loads, with null label, icon and category and isPreset false.